Stepping through a page in the reader is unreliable. A freshly created page has no section list until text is analysed. With option 0 the page should be one unit, yet next and perv still try to step. first and last only move the page's section index, so sections keep stale inner positions. The page's length is never recorded. Forward and backward walks should give the same units, in reverse order.

Today LSSeite's Abschnitt list is only filled when text is analysed. Nothing in this class creates it up front, so a page that is stepped or asked for its text before setText probably fails on a null list. I'll create the list in a constructor. next and perv go straight into the option 1 or within-section logic. With option 0 the whole page should be a single unit, so both should return false whenever AbschnittsWeise is off; I take that flag to be off for option 0. first and last set only AktAbschnitt. Each section, and through it each sentence, keeps whatever position it had. So after last, stepping back starts inside a section at an old place instead of its end. I'll call first or last on every section rather than only the current one. That way later crossings land at a clean start or end, and the sections now pass this down to their sentences.

After analysis the page never calls setLength, so getLength stays 0. Code that compares a position with the length, as LSAbschnitt's getTextToSpeech(int) does, would then behave wrongly; the page's counterpart probably does the same. Setting it from getAllText().Length once analysis finishes keeps it in line with the joined text. A test should walk from first with next and from last with perv for each option. It should assert the two sequences match in reverse, and that option 0 yields exactly one unit.